The listings search base class should compile cleanly against the current layout of the web and data namespaces. Its imports and local declarations should stop depending on types that may have moved. Stale or clashing references block the build and risk resolving names to the wrong type.

ListingsSearchBase imports ralmeVio.Web.Enumerations alongside ralmeVio.Web and ralmeVio.CMS. In the callback path it parses a price range into listPriceMin and listPriceMax, then stores the result of LocalEvent.SearchEvent in a local declared as string. Related code is being tidied at the same time: other files drop unused imports and spell out names like Data.Entities.SearchType and System.Web.UI.Page where a short name could be read two ways. That suggests the types this file needs probably no longer come from the Enumerations namespace, or clash with same-named types elsewhere. I'd rather drop that import than alias it or fully qualify every use, since nothing here appears to need it. I still need to confirm the file builds without it.

I'm declaring des with var, so it follows whatever SearchEvent returns and doesn't pin it to string. I need to check how des is used further down, in case it is concatenated or passed on somewhere that expects a string. The range parsing and its fallbacks stay as they are: 0 when the split doesn't give exactly two parts or a part fails to parse. A test should pin down that the project builds. It should also check that a search callback with PropertyType, AuxCity and a price range still produces the same event description as before.